The app can write a settings file, but it has no way to load one back in. A user who picks an existing settings file should have it added to the list of settings and selected. If the file cannot be read or is not a valid settings file, the app should report it. If the same settings are already in the list, the app should say so rather than add a duplicate.

Right now this static helper has an `IFileManager` obtained through `DependencyService` and a `WriteToFile` path, but nothing for reading. I'll add a read routine that mirrors the write side. It asks `fm.FilepathForRead` for a path and returns that error unchanged if the code isn't `ENST_ERROR_OK` or the path is null, which is probably how a user cancelling the picker comes through. Then it reads the bytes with `File.ReadAllBytes` and decodes them with `NifBox.Decode`, which already returns null for anything that isn't a settings file. I'll catch `IOException` and `UnauthorizedAccessException` and let them fall through to the same null check. That way an unreadable file and a file that isn't a settings file both end up as `ENST_ERROR_FILE_INVALID_DATA`. A permission code exists, but a single outcome keeps this simple for now.

For duplicates, I'll compare the decoded data against every entry in `DataManager.Instance.SettingDataStore.DataList` using `DataBox.IsMatchBox`. That method needs checking to confirm it compares content and not references. On a match, the routine returns `ENST_ERROR_FILE_ALREADY_EXIST_SAME_DATA`. If there is no match, it calls `Select` with a new `SettingData` built from the box, the raw bytes and the path. How `Select` behaves for an item not yet in the list still needs a look. The `CalsaRia.Top.Service` using no longer seems needed, since these types live in `CalsaRia`. Tests should cover four cases: a cancelled path, a corrupt file, a file already in the list, and a fresh file that ends up selected.